The test that reopens the screen on a stored period, when another reporter's period comes first, writes its own raw SQL to store the DE reporter. That SQL duplicates what the test database helper does for its first reporter. Tests should store an extra reporter the same way the helper does, so the insert lives in one place.

Today ResetWithPeriod in the test database helper inserts the member state's reporter into T_Reporter with an inline INSERT … SELECT from T_LOV. The insert takes the state key as a parameter and uses culture 'en-US' and rptFormRA -1. ScreenReopensOnTheStoredPeriodWhenAnotherReportersPeriodComesFirst needs a second reporter, DE, so it repeats the same statement with the key 'DE' hard-coded. If the reporter columns or defaults change, the two copies can drift apart.

I'll pull the insert into a small public static helper, AddReporter(state), next to ResetWithPeriod. ResetWithPeriod will call it, and the test will call AddReporter("DE") instead of using raw SQL. I'm not adding a parameterised ResetWithPeriod variant, because the test still inserts its own periods 2 and 3 with explicit IDs. Only the reporter row is shared. The DE reporter should still come out as rptID 2, after ResetWithPeriod's reporter 1, so the test's period inserts with rptID 2 stay valid. The test itself should keep passing unchanged. The other tests that build reporters inline still need a look.